Code that looks up resource strings reaches `StringResources` in several different ways. Some files call `StringResources.la(...)`, some call `StringResources.GetString(...)`, and one file goes through a `LocalizedStrings` alias that ends up at `StringResources.Get(...)`. This makes the lookup hard to search for and easy to get wrong. The goal is for every caller, including this printing settings window, to use a single, clearly named accessor. Behaviour must not change: each numeric key should resolve to the same string as before.

In this printing settings window, `StringResources.la` runs with fixed numeric keys in two places. The margin, padding and folder TextChanged handlers use it to choose which entry of `Values()` receives the text. `LoadSettings` uses it to read those same three keys back from `AppSettings`. The folder handler writes only when `System.IO.Directory.Exists` reports that the path exists, and that condition stays as it is. The name `la` says nothing about what it does. Other files call `GetString`, and one aliases the class as `LocalizedStrings` before calling `Get`. The project therefore has three spellings for what is probably the same lookup. I am settling on `Get` because code elsewhere already calls it, and it reads naturally at the call site.

The change here is purely mechanical. Each `la(n)` becomes `Get(n)` with the identical key (-108799720, -108799691, -108799742). Because the write path and the read path use the same keys, margin, padding and folder stay paired. The other callers need the same edit: the `GetString` calls in the database controller, the `la` calls in the main window, and the `LocalizedStrings` alias, which I drop. I still need to check that `Get` returns exactly what `la` and `GetString` returned, and then remove or redirect the old names so that no caller is left on an obsolete one. A test should confirm that the margin, padding and folder values round-trip through `Values()` and `AppSettings` under the same keys. It should also confirm that `Get` matches the prior lookup for these ids.